Every report class picks its own helper from BowTieReportSectionBase to name the output file, and another to handle the saved file. Some open the document, some show an export message, some record a command. The parameterless constructors also bind to the current case file. Reports should name and finalize their output the same way, and the parameterless constructors should not depend on whatever case file is open.

Right now BowTieCaseFileReport3 builds its output path from GetTempReportFilePath plus the DocxHelper extension. After SaveDocument it calls OpenReportDocument. The sibling reports do the same job with different calls: GetReportFilePath, GetTempFileName, GetSuggestedFileName, GetTemporarySpreadsheetFileName, GetReportFileName, and on the questionnaire writer its own GetFileNameExcelFillOut. For the end step they use OpenDocument, TryToShowWordDocument, ShowExportMessage, RecordCommand or SetFileNameExcelFillOut. Because of that, the reports behave slightly differently after saving.

My plan is to route every report through one naming call, GenerateOutputFileName, and one post-save call, FinishReport, on the base class. The decision about opening or exporting then sits in one place. Each caller still appends its helper's FileExtension, and the save still comes before finishing. I also want the private parameterless constructors to use CreateEmptyCaseFile rather than GetCurrentCaseFile, so they stop reaching for whatever case file is open. The old helpers probably become unused and need a look. A test should check that FinishReport receives the saved file name with its extension.